When the apple (Manzana) is cut, its two halves barely move. They should visibly fly apart and spin before they are destroyed a second later. Right now the cut has no punch, and the break-apart effect is hard to see.

In Manzana, the cut spawns Mitad1 and Mitad2 at the same point. It then calls AddForce on each Rigidbody2D with small vectors, (-1, 2) and (1, 1), and adds torques of 50 and -50. Both AddForce calls use ForceMode2D.Force. A single Force call only applies that force over one physics step, so a one-shot push this small gives almost no velocity. The halves then sit or drop under gravity until Destroy removes them after 1 second.

I could make the vectors much larger and keep Force mode, but that hides the intent. A one-time kick is exactly what ForceMode2D.Impulse is for. I am switching both calls to Impulse and keeping the directions, so m1 still goes up and to the left and m2 to the right. I am not touching the torque calls for now. How far the halves actually travel depends on their Rigidbody2D mass, which still needs a look. The check is that both halves clearly separate and spin before they disappear.